Several local variable names in the pin map code say the wrong thing. In UnflattenChannels the channel list is called sorted, but nothing sorts it: channels are appended in the order they are expanded. Other names use singular forms for collections. We want names that match what the variables hold, so readers are not misled.

UnflattenChannels builds a list it calls sortedChannels. Each comma-separated entry is handled in turn. An entry containing ':' expands to deviceName/prefix plus each number from the first to the last. A reversed range like "ai3:0" adds nothing. An entry without ':' is added exactly as written. The list is never sorted, so the name suggests an ordering guarantee that does not exist, and a caller could come to rely on it. I am renaming it to expandedChannels. That describes what the method does and keeps it free to preserve input order. Sorting the list would also make the name true, but that would change behaviour, so I leave the logic alone.

Nearby code has the same kind of problem. In the FPGA reference method, the loop variables over the DUT and system pins should be dutPinName and systemPinName. In the DAQmx task and relay driver methods, the expanded names should be plural, actualPins and actualRelays. The UnableToParseDAQmxTaskChannelListErrorMessage path and the return value stay as they are. This is a rename only, so the existing tests on channel expansion should pass unchanged.